In the oil-spill pollution calculation, the value taken from the priority queue is stored in a variable called `distance`, but it actually holds the negated oil volume. This misleads anyone reading or debugging `Calculate`. The variable should be named for what it holds, with no change in behaviour.

In `Calculate`, `_Queue` is keyed by `-pollutedJoint.OilPollutionPoint.Volume`, so joints come out in order of volume, not distance. The dequeued key is still written to a local named `distance`. The comment above the enqueue already admits the name is wrong. That comment is a workaround for the misleading name, and anyone reading the loop could easily treat the key as a travelled length. I'll rename the local to `negatedVolume` and shorten the comment so it only says the dequeued key lands there. I won't rewrite the comment further or change what the queue is keyed on, because this is only a readability fix and the ordering has to stay exactly as it is.

The rename covers the declaration and the `out` argument to `_Queue.Dequeue`. I still need to search the rest of `Calculate` for any other reads of `distance` so none are left behind; the compiler will flag a missed one anyway. Nothing outside the method sees this local, and the code behaves the same, so existing tests on the returned `PollutedRiverNetJoint[]` should pass unchanged.